The global coroutine runner starts a coroutine but gives the caller nothing back, so a coroutine started through it cannot be stopped later. This matters because a save that is loaded again needs to stop work left over from the earlier load. Callers should get back a handle that lets them stop the coroutine.

StartGlobalCoroutine is declared void. It reads Instance, which creates the runner on first use, and calls StartCoroutine on it, discarding the Coroutine that Unity hands back. A caller can therefore never cancel what it started. The doc comment I am writing points to a StopGlobalCoroutine that takes this handle, so the stopping side needs to accept a Coroutine. Whether that method already exists in this form still needs a look. The simplest fix is to return the value from Instance.StartCoroutine directly. Keeping the IEnumerator as the stop key is an alternative, but it is less reliable than Unity's own handle.

The catch block stays, but a method with a return value must return on every path. So the exception path probably has to return null after logging, and callers must allow for a null handle. Existing callers that ignore the result compile unchanged. A test should confirm that the handle comes back non-null and that passing it to the stop method actually ends the coroutine.